The stock report turns on the running balance (yuruyenBakiye) and forces no-paging when the two stock code fields carry different Tags. It should do so only when both fields name the same stock, because a running balance makes sense for a single item. The second form with the same logic needs the same fix.

Once the sort string includes IslemTarihi, the branch compares Convert.ToString(txtStokKod.Tag) with Convert.ToString(txtStokKod2.Tag) using inequality. When the Tags differ, it checks txtSayfalamaYapma, sets yuruyenBakiye, and takes StokID from the first field's Tag. That is backwards. A range of different stocks gets a running balance that probably mixes items together, and the single-stock case never gets one. The inequality also lets an empty first Tag through whenever the second is set, so StokID can come from an empty value. I'll require the two Tags to be equal and the first to be non-empty. Equality alone isn't enough, because two blank Tags match, and that would switch the balance on with no stock chosen.

The form in AlleTo.Depo has the same condition, so it gets the same fix. Its comment has to be updated there as well as here. The text-box checks earlier in the method stay as they are. Tests should cover three cases: identical non-empty Tags turn the running balance and no-paging on; differing Tags leave them off; both Tags empty leave them off.